If MediaStreamManager.Clean has run and nothing has used the streams since, hiding a row fails. OnHideRow reads the dropped stream dictionary and throws. The same happens if the manager is destroyed in that state. Hiding rows or tearing down after a clean should just stop nothing, as GetTexture and Update already cope with a cleaned manager.

Clean destroys every stream and sets the static streaming dictionary to null. GetTexture and Update rebuild it empty on their next use. OnHideRow and OnDestroy do not. They go straight to streaming.Values.Count to size a copy array, so calling either after a clean dereferences null. The class header comment says only GetTexture and Update rebuild the dictionary, which matches this gap.

I'll follow the pattern already used for this dictionary. At the top of OnHideRow and OnDestroy, I'll create an empty Dictionary<string, VideoStreaming> if streaming is null. I could return early instead, but rebuilding on use is the documented contract, and it means the rest of each method runs unchanged over zero entries. The header comment also needs updating to list the methods that now rebuild. A test should init the GUI system with a MediaStreamManager, call Clean, then call OnHideRow, and expect no exception.